The GUI test harness can only answer message boxes and pick files for file dialogs. Any other modal window the app opens, such as the group edit dialog, just sits there and blocks the test. So features behind such dialogs (group editing and similar) cannot be covered. Tests need a way to script what happens inside those dialogs: edit their data and press their buttons.

Right now the timer in Gui looks at the open forms. A MessageBoxForm gets its text recorded and an answer from Answers or a default. A DialogForm gets a file name from Files. Any other modal form is left alone, so a test that clicks something like menuEditGroup_Click just hangs. I'll add a queue of actions, each taking the form, next to Messages, Answers and Files. When the timer finds a modal form with no owner that is neither MainForm nor a DialogForm, and an action is queued, it dequeues the action and applies it to that form. I exclude DialogForm on purpose, so file dialogs keep going through Files even though this check comes first. Dequeuing means a dialog that stays open is not handled twice, unless the test has queued another action, which would then go to the same form.

I run the action through the form's BeginInvoke rather than inside the timer tick. The action may press OK and fail validation, which opens a message box. That box probably has to be handled by a later tick in its own loop, not by code nested inside the current one. To reach the dialog's private parts I need two small reflection helpers. One calls a named handler with a null sender and EventArgs.Empty, the way a button would. The other reads a private field, such as the dialog's "work" DataTable. A test should pin down the round trip. A first OK on an invalid group file name shows the expected message and keeps the dialog open. A corrected OK closes it. Renaming one group and deleting another then moves that group's pages into the remaining group.